The project form has a public property that reports whether a far-field transformation is still running. It is named as though it only covers setting the transformation type. That is misleading, because it is the flag every caller uses to decide whether far-field work is pending for any reason, including a plain refresh of results. Rename it so the name says what it reports. The project form's own context-menu logic and the main-form menu logic that reads it must keep behaving exactly as they do now.

Today the project form has a public bool property, SetFarFieldTransformationTypeInProgress, with a getter. The project form's context-menu handler reads it to enable Settings, RunOnce, RunContinously, Stop, Copy, Export and Delete. A comment in the refresh routine says a non-empty _scanResultsList queue makes this property disable the dependent menu items. That queue holds results whose far-field refresh actually started, and that can happen through RefreshFarField with forceRefreshNearAndFar. No transformation type needs to change for that. So the property answers "is far-field transformation work in flight", and its name describes only one way that can happen. That is the whole problem: the name misleads readers and future callers.

The plain fix is to rename the property to FarFieldTransformationInProgress and leave the getter body alone. I don't want to split it into two flags or add a second property beside the old name. Both readings already share one meaning, and a deprecated alias would keep the confusion around. The name I pick also matches the local farFieldTransformationInProgress variable in the main-form state logic. That logic ORs the property across every open project form. Using the same wording there makes the aggregation read naturally.

Other places have to change with it. The refresh comment in this file needs the new name. All seven Enabled assignments in the context-menu handler need it too. In the main-form update logic, the loop that ORs over project forms must use the new name. So must the Run and RunContinuously enable expressions, which also check the active project's flag directly on top of the aggregated one. That double check is redundant, since the active project is presumably among the open forms. I'll keep it, though, because the point here is to rename without changing any logic. Before finishing I still need to search the whole solution for the old identifier. Another designer file, handler or reflection-style use may refer to it, and I expect the compiler to catch any direct reference.

No behaviour should change, so tests should pin down equivalence. With a refresh queued, the context-menu items and the main Run/RunContinuously items must be disabled. Once the queue drains, they must be enabled again, except Stop, provided no scan is running. With two projects open and only the inactive one transforming, the shared Run controls must still be disabled. That confirms the cross-project OR still reads the renamed property.